In MasterBus's ScanFile routine, the local variable names don't say what they hold, which makes the startup migration logic hard to follow and easy to break. One name suggests a temporary file when it actually holds the path of the embedded IBus.dll database file. Another suggests a setting when it holds the old database directory. A third is an unclear abbreviation for the application base directory. I want these names to describe their contents so the code reads correctly. Behaviour must stay exactly the same: extraction, set.config updates and the user.config path rewriting.

ScanFile does three things. It builds the path of IBus.dll under Pather.DomainPath, and if that file is missing it writes it out from the embedded manifest resource "MasterBus.IBus.dll". When it has just written a fresh set.config, it points the first connString at that path. Then, if the Default connection string is non-empty and differs from that path (ignoring case), it repoints set.config's Default entry at the new path. Finally it walks every user.config under the Account folder and rewrites the Default connString and the first SaveDirectory set value, swapping the old directory prefix for the application base directory.

The logic is fine, but the names get in the way. The IBus.dll path is held in a variable called tmp, even though it is the permanent location of the database file and is written into config. The directory of the previous connection string is called srSetting, which reads as if it were a configuration value rather than a directory prefix. The application base directory is tlcdir, an abbreviation whose meaning is unclear. A reader of the Replace calls has to trace back to work out which side is old and which is new. That matters, because getting the direction wrong would corrupt every user's paths.

I'm going with a pure rename: tmp becomes dbFile, srSetting becomes oldDir, and tlcdir becomes baseDir. With those names the migration reads as replacing oldDir with baseDir, which is exactly what it does. I considered a broader cleanup, such as pulling the user.config rewriting into its own method or using baseDir where the Account directory path is built. I'm leaving those out because this task is about readability with zero behavioural risk. Touching the structure or the expressions would widen what has to be re-verified. The Account path expression repeats AppDomain.CurrentDomain.BaseDirectory, and it stays as it is for now.

The rename has to be complete within the method, because a missed occurrence would either fail to compile or, worse, quietly bind to something else if a similarly named member existed in scope. The places to cover are these:
- the File.Exists check and File.Create call
- the SetAttributeValue on the fresh config
- the EqualsIgnoreCase comparison against the Default connection string
- the repointing of set.config
- the trailing-backslash normalisation on the old directory
- both Replace calls in the user.config loop

Because these are locals, nothing outside the method depends on them. I still need to confirm that no other local or field in the enclosing class already uses dbFile, oldDir or baseDir, to avoid shadowing confusion.

The edge cases behave as they did before, since no expression changes:
- The trailing backslash is still appended to the old directory only when it is missing, so the whole-directory prefix match described in the comment keeps working.
- A missing Account folder still yields an empty file list.
- Only the first SaveDirectory set entry is rewritten.
- The extraction still runs only when the file is absent, so an existing copy is never overwritten.

For tests, the aim is to pin down that behaviour is unchanged. With no IBus.dll in the domain path, running ScanFile should produce the file with the resource's bytes, and a new set.config's first connString should hold that path. With a Default connection string pointing at another directory, set.config's Default entry should end up equal to the new path. Each user.config's Default connString and first SaveDirectory value should have the old directory prefix replaced by the base directory, for example "D:\Old\Photos" becoming the base directory plus "Photos". When the Default string already matches the path, nothing should be rewritten.